Signing in, creating a folder, or renaming an entry breaks when the value holds characters that mean something in form or query syntax. An address or password containing '&', '=' or '+', or a name with spaces or '&', changes the fields the server receives. The result is failed logins, wrongly named folders, or renames that do not match what the user typed. Any string the user supplies should reach the server exactly as entered.

Right now the login builds its body with string.Format("addr={0}&pass={1}", ...) using the raw username and password. Folder creation builds "name={0}" or "name={0}&parentId={1}" from the raw name. RenameEntry appends the raw name after "/rename?name=". Because nothing is escaped, a '&' starts a new field, '=' splits a value, and '+' is probably read as a space on the server side. I will run each user-supplied value through Uri.EscapeDataString right where it goes into the string. I prefer that over HttpUtility.UrlEncode because it needs no extra reference and writes spaces as %20, which works in both form bodies and query strings. parentId I leave raw, since it is a server-issued id and not user text, though I probably should confirm ids never contain reserved characters. With the encoding in place, the comments that warn about the problem are no longer needed.

Edge cases: EscapeDataString throws on null, so a null name or password will now raise an exception instead of sending an empty value. I need to check whether callers can pass null there. Non-ASCII names get UTF-8 percent-encoded, which the server probably expects. A test should send a password such as "a&b=c+d" and a name like "x & y" and assert that the request body or URL contains the percent-encoded forms. It should also cover folder creation both with and without a parentId.